Several assignment and AutoTune methods keep their boolean results in locals named b or flag. Those names say nothing about what the value means. Readers of the UpdateAssignment overrides and the AutoTune Start/IsActive methods have to trace the logic to learn it. Each local should say what it holds, with behaviour left unchanged.

In the RTMChannel UpdateAssignment override, the result of base.UpdateAssignment goes into a local called b. The method raises RaiseAssignmentChanged only when b is true, config is ConfigType.RunningConfig and _assignmentChanged is set, and then it returns b. The name hides the fact that b means "the base accepted the update", and that meaning is what the condition depends on. Renaming it to updated makes the guard read naturally. The same pattern exists in the sibling UpdateAssignment override, in the block-input copy helper that uses flag, and in AutoTune, where started and active fit the meaning better.

This is a pure rename. I am keeping the forced true passed as ignoreWarnings to the base call, the order of the checks, and the return value exactly as they are. Nothing new is needed. Existing tests on assignment-change notification should still pass unchanged. At most, a test could confirm that the event fires only for the running configuration.